The parts-object dialog code no longer builds cleanly. Some sub-type and spatial members of the parts header were renamed. In the import paths, the bare name Directory used to reach the temporary import directory no longer resolves to the data-layer directory type. The library filter, the CCM2 import branch and the compressed-file import all have to keep their current behaviour. They must still filter headers down to libraries, save the temporary import directory and import into it. The goal is a clean build with no change in what the dialog does, so that importing and exporting parts keeps working.

In the dialog's import paths, the bare name Directory reaches TemporaryImportDirectory in five places. The CCM2 branch uses its ID to build ImportPWD and saves it into the fresh compress IO. The header-loading code builds a Header_directories from its ID. The setup of the compressed import saves it, then turns its Path into ImportPWD. Separately, _header_to_libraries filters on Parts.Header.SubTypes.LIBRARY. That member name is part of the rename: sibling dialog files are moving to names such as libraries, symbols, foot_prints, ipc_foot_prints and the ccm spatial. In expression position, the short name Directory probably binds to something other than the data-layer type. A member or another namespace's Directory could shadow it.

The smallest fix I can trust is to fully qualify each access as Renrano.Data.Web.Directory.TemporaryImportDirectory. A file-wide using alias is the other choice, but it could change how other unqualified Directory references in this file resolve. The io.At(dir_header) as Directory cast is one of those, and it still needs a look so that it binds to the same type. Qualifying only these expression sites keeps the change local. The sibling files take the same approach with Renrano.Data.Web.Library and Renrano_.Message. For the library filter, I switch to Header.SubTypes.libraries, matching how the other files now test for libraries.

Some things have to stay exactly the same. The CCM2 import still saves the temporary directory before ToImport, and the compressed import still saves it before Import, because ImportPWD points at it. The ImportOpes flags (KeepID | Add) and TargetObjectIDs must be left alone. A test should check three things: that _header_to_libraries returns only library headers from a mixed set, that a compressed import puts objects under the temporary import directory with their IDs kept, and that the header-loading path finds that directory by its ID. Other files that use the old enum names also need updating before the build succeeds.